After an automatic re-login, the client reports itself as connected whenever the login event says it succeeded. But the server can reject the login with ERRR messages while the event still signals success. In that case the status flips back to connected even though the session is not usable. The status should only show connected when the re-login actually established a session.

`_OnRelogin` unsubscribes itself from `LoggedInMainServer` and then calls `_UpdateStatus( true, string.Empty )` whenever `e.Succeeded` is true. The login path near the `UserSessionInfo` handling already carries a comment that a call can succeed and still fail the login. When the server sends ERRR messages, `_isConnected` stays false while the event reports success. So the relogin handler trusts a flag that does not mean "logged in", and it marks the client connected when it is not.

The narrowest fix is to also require `_isConnected` in that condition. That flag is the state the login processing actually sets. I don't want to reinterpret `e.Succeeded` or change what the event reports, because other subscribers may rely on its current meaning. I'll extend the existing comment so it says handlers are expected to read the ERRR messages themselves. The else branch of `_OnRelogin` still needs a look, to confirm it handles this newly rejected case sensibly. A test should simulate a relogin whose event succeeds but where the server returns ERRR messages. It should check that the status is not set to connected, while a clean relogin still sets it.